In the general ledger ("mayor") template, the running balance column overlaps the other detail columns, so amounts print on top of each other. The balance needs its own space at the right edge so every ledger row stays readable.

Today `Columns` scales the relative weights so they fill `Body(doc)` exactly. For the Mayor template, Fecha, Partida, Concepto, Debe and Haber therefore reach the right margin. The `saldo` control is then placed in the detail band on its own, and it lands on top of the last columns. I cannot simply add the balance as a sixth `Column`. It is a running opening-balance-plus-Debe-minus-Haber value, not a plain field, so it probably needs its own expression that `Columns` does not build.

My plan is to give `Columns` an optional `reserved` width that it subtracts from the body before scaling. It defaults to 0, so other templates keep their layout. Mayor passes 25 mm. I still need to confirm that this matches where and how wide `saldo` is placed. Titles and the account footer shrink by the same amount. The test should look at the detail band and assert that every control other than `saldo` ends at or before `saldo.X`. Touching the edge counts as fine.